Today an item-hand-in quest such as the Supply Run (two Repair Parts) can only be completed by firing the hand-in request directly. The NPC the quest names, Roka, never offers the hand-in when the player greets him at the station, so a player has no in-game way to reach it. Greeting the named NPC should show a hand-in option for each processing quest whose item goal he takes. The option should say whether the store holds enough items. Once the goal is met, the option should no longer appear. The quest tests should cover this through Roka's greeting.

Right now the quest tests check the item hand-in by calling the commit task, QuestCommitItemDialogNetTask, against the quest instance. With an empty store the server answers ErrCodeQuestCommitItemError and the quest cannot be confirmed. After the orientation reward brings three Repair Parts, handing in two leaves one in the store, and the quest reaches complete-wait-confirm. None of this involves an NPC. The only way to start the hand-in is to know the quest instance and call the task directly, but the dialog flow is where a player would actually meet it.

I want the station NPC greeting to carry the hand-in. When InStationNpcDialogStartReqNetTask runs for an NPC, the dialog info it returns in DialogInfo.OptList should include an option of type NpcDialogOptType.QuestCondCommitItem for each processing quest whose item goal names that NPC. P1 holds the quest instance id, and P3 says whether the store already holds enough: 0 when it doesn't, 1 when it does. I'd rather put the hand-in on the greeting than give the dialog its own separate query. The greeting is already the one round trip the station NPC list makes, so the client learns both that a hand-in exists and whether it can go through. The "not enough" case still shows up rather than being filtered out, because the player should see what the NPC wants. Once the goal is met the option must disappear, or the player would be offered a second hand-in that the server would refuse anyway. The server also keeps its own check: a commit with too few items is still refused, whatever the option said.

Outside the tests, the quest config needs a way to name the NPC that takes an item goal, and the Supply Run must name Roka (22002). The greeting handler on the server has to collect these options from the player's processing quests. It probably also needs the store counts, and that lookup still needs a look to see how the store is reached from there. The client dialog then has to show the option, and probably leave the hand-in disabled when P3 is 0. Those parts belong to other files.

The test gets a Roka constant and a helper, HandInOption. It runs the greeting for Roka, asserts that StartNpcDialogReqResult is 0, and finds the QuestCondCommitItem option whose P1 matches the instance. The existing test is renamed and extended so it pins three states: before the parts arrive the option exists with P3 of 0 and the commit is refused; after the orientation reward it exists with P3 of 1 and the commit succeeds; after completion the lookup returns null. The option check sits next to the existing count assertion of one remaining Repair Part, so it also shows that the met goal is what removes the option, not an emptied store.

Edge cases I want to keep in mind are an NPC with no matching quest, who should simply get no such option, and two processing quests for the same NPC. That second case is why the helper matches on P1 rather than taking the first option of that type. The class summary comment is updated so it says the named NPC offers the hand-in in his greeting.